When a timed level ends successfully, the level-complete screen is being brought in from the timer handler as well as from elsewhere, so it can appear twice or at the wrong moment. The complete screen should open once, from a single owner, after the score and total have been saved and displayed, so the end-of-level flow stays predictable.

In GameTimerHandler, two parallel branches handle the timed end of a level. Each one writes the in-game score from DinoCollider_F.myScript.ScoreInGame into LevelScore, adds it to TotalScore, and updates PlayArea.mYScript.Text_Total_Lc. Then it calls Obj.GetComponent<PlayArea>().LevelCompleteIn() and sets Is_Temp1 so the branch does not run again. The trouble is the LevelCompleteIn call. The transition into the complete panel is probably also triggered from another path, which means the timer fires it a second time or too early. I plan to drop that call from both branches and leave the score bookkeeping and the Is_Temp1 guard exactly as they are. Adding another flag to suppress the duplicate is the other option, but it would leave two callers of the same transition.

With that call gone, I still need to check that whatever now owns LevelCompleteIn really does run in both timed cases. If it doesn't, the player could end up with no complete screen at all. The menu side is part of the same cleanup: after the dino-unlock flow, MenuScript re-enables Btn_Play2 and calls CheckDinoLocks. A test should cover both branches and confirm that the complete panel opens exactly once and that TotalScore is increased only once.